The signal storage classes in MeterFramework.Core.Signal are still tied to the old Libraries.Signals namespace, but the signal library now lives under Altalia.Signals, so the core project no longer lines up with it. Every signal class should work against Altalia.Signals with the same create, open and read behaviour as before. Separately, signal file paths are built by gluing the storage directory to the file name with a hard-coded backslash, which gives wrong paths when the directory already ends in a separator or on systems that use another separator. Paths should come out correct in those cases too.

Today MultiSignal keeps an array of Libraries.Signals.SignalFreeTime, one per channel. It creates each one with CreateNewSignal("Signal", "", FileMask(i), 128 * 1024) and reopens it with OpenSignal using the same mask, the resume flag set to true and an out wasRestored. ActiveSignal and Signal(idx) return the Libraries.Signals.ISignalFreeTime interface. GetFirstSample, GetLastSample and GetSample work with Libraries.Signals.DataSample. FileMask(i) returns StorageDir + "\\" + FileNameMask(i). FileSignal and BaseSignal are written the same way.

The main need is the namespace. The same types and calls are now found under Altalia.Signals, so I am renaming the qualifier and leaving the call shapes alone: same arguments, same 128 * 1024 buffer value, same resume flag. The code already writes every library type fully qualified. I am keeping that style rather than adding a using directive. Short names like Signal or DataSample sitting next to BaseSignal's own Signal(idx) method would probably read ambiguously. A fully qualified rename is also easy to check by eye. This has to happen together in MultiSignal, FileSignal and BaseSignal, because the overrides must match the abstract members exactly. BaseSignal's interface list and its empty data source also move to Altalia.Signals. Project references and any other callers that still name Libraries.Signals need a look as well.

The path fix is small but has behaviour to think through. System.IO.Path.Combine adds a separator only when the directory lacks one, and it uses the platform separator. That fixes the doubled-backslash case and non-Windows layouts. It does differ from plain concatenation at the edges. If FileNameMask ever returned a rooted path, Combine would return that path alone. A null StorageDir now throws instead of yielding a path that starts with a backslash. An empty StorageDir gives just the file name. Since the mask is built from an index, the first case probably never happens, and failing loudly on a null directory is better than writing to the drive root. I am making the same change to FileSignal.FileMask so the two classes agree.

GetSample's bounds check, its exception texts and the one-element GetTableData read stay exactly as they are. Only the element type changes. I am leaving GetLastSample's behaviour on an empty signal as it is and not folding it into this change.

Tests should pin down the library behaviour these classes rely on, now under the new namespace. One test should create a signal from a mask in a temp directory built with Path.Combine, add samples including a NaN, store it, and reopen it with resume allowed. The reopened signal should report not restored and give back the same point count, table rows, graph columns and data range. Its used-files list should equal Path.Combine of the directory and the expanded mask. A second test should cut a stored file short. Reopening without resume should throw, and with resume it should report restored and keep only the whole samples.